The firmware upgrade code names the path of the selected firmware image "BinFilePatch". That is a misspelling of "path", and it is misleading, because a reader can take it for a patch file. The name appears on the public field of the firmware updater, on the main window's own field and in the tests. It should read "path" everywhere the image's file location is stored or passed on. The upgrade behaviour must stay the same for every target and both transports, so that only the name changes.

Today MainWindow keeps a private string BinFilePatch. The radio-button handler sets it from the Content of whichever file button matches the checked target, and then checks it with File.Exists. The upgrade handler copies it into SGlobalVariable.mFirmware.BinFilePatch before it calls UpgradeByHid or UpgradeByUart, depending on IsLinkFail. The firmware class declares BinFilePatch as a public field and reads the image with File.ReadAllBytes(BinFilePatch). Nothing is wrong at runtime. The problem is only the name, which says "patch" where a file path is meant.

I'm renaming both fields to BinFilePath, not just the private one in MainWindow. Keeping the typo on the public field would leave the confusing name on the API everyone actually calls. I'm also not adding a correctly named alias beside the old field. That would leave two ways to set one value, and the callers I know of sit in the same solution. The rename has to happen in the same change across MainWindow, the firmware class and the test that sets BinFilePatch before UpgradeByUart, because anything still using the old name will fail to compile. Since the name is public, I still need to search the wider project for other uses, including bindings or reflection that refer to the member by its string name, which the compiler would not catch.

The logic stays the same. Each radio branch still picks the same button's content, and the HID and UART paths still receive the value the same way. The existing UART test, now setting BinFilePath, should still drive an upgrade to completion and end with IsUpdating false. That is enough to show the renamed field still carries the file location through to the read.